Several local names in the letterhead dialog describe something other than what they hold, which makes the code harder to read and easy to misuse. One holds the hint about Word or Pages templates but is named for something else. The error text from building a letterhead set is named as if it were a part. The helper that turns a set name into a filename is named as if it returned a set name. Rename these so each name says what it holds or does. Behaviour, texts and output files stay exactly the same.

In this dialog, `bureau` holds one of two translated hints, picked by `Distributie.Sandbox`. Both hints are about Word or Pages templates: export to PDF yourself, or let Evriza convert it. The value is then slotted into the `{0}` of the instruction text. The name has nothing to do with that content, so I call it `wordUitleg`. In the save handler, `MaakSet` returns its failure reason through an out parameter named `onderdeel`, which reads as "part" or "component". It is only passed to `Toon` with `Stijl.Fout` when `set` is null, so `fout` says what it really is.

The static helper `BriefpapierSetNaam` replaces invalid filename characters, and explicitly '/' and ':' as well, with '-'. The result is used as the basename of the extracted PDF in the temporary `.briefpapier-` folder. The current name suggests it produces or looks up a set name. `VeiligeBestandsnaam` describes the job better: sanitising a string so it can be used as a filename. The same unclear naming appears in other windows, for example `tekens` versus `treffers` and `balk` versus `wortel`, and gets the same treatment there. In this file I keep to these three names.

I am only renaming, not moving code or changing signatures. The out parameter keeps its position, and the call to `Toon` and the null check stay as they are. The helper is `static` and probably private to this class, but before renaming I still need to search the rest of the project for callers of `BriefpapierSetNaam`, so no reference is left dangling. The `Taal.T`/`Taal.F` strings stay byte-for-byte identical, so translations keep working. A test does not have to cover new behaviour. At most it should pin down that the sanitiser still turns '/' and ':' into '-', and that the produced PDF path still ends in the sanitised name plus ".pdf". A successful build and an unchanged result from the dialog are the real checks.